The sheep test that checks the sheep wanders with nothing in its way needs to start the sheep on the genuinely highest solid ground in the generated world. Its placement relies on a chunk's recorded highest layer, which can fail or choose the wrong spot.

Right now the test takes the generated chunk with the largest HighestYPos. It then looks for the first of that chunk's 256 columns whose block at exactly HighestYPos is non-empty, and puts the sheep two above it. That trusts HighestYPos to name a layer that really holds a solid block. If it is only an upper bound, or blocks have changed since, the First call throws and the test dies before it checks anything. The choice also compares local heights between chunks rather than final world positions.

Instead I'll scan every column of every generated chunk and find its topmost non-empty block in y from 0 to 127. I'll convert each result through LocalPositionToWorldPosition and keep the position with the greatest world y via MaxBy. This drops the dependence on HighestYPos and ranks candidates in world space. One edge case: Last throws on a column with no solid block in that range, so this probably assumes generated columns always hold at least one block. The test should still check that MoveToPosition gets set and what happens to the position ahead.